Several math helpers in PrideTor return wrong results. The plane helpers (closest point on a plane and point-to-plane distance, both normalised and non-normalised) disagree with Unity's Plane, so distances have the wrong offset and points land off the plane. The closest point on a sphere or circle comes out on the far side. Quaternion multiplication, including the in-place overloads, does not match Unity's own product, so rotations compose incorrectly. CosLerp does not start at a or end at b. Each function should give the mathematically correct result that callers expect from Unity's conventions.

Unity's Plane uses the equation dot(normal, p) + distance = 0, so the signed distance of a point is the dot product plus plane.distance. ClosestPointOnPlane, ClosestPointOnNonNormalisedPlane, DistanceOfPointFromPlane and DistanceOfPointFromNonNormalisedPlane all subtract plane.distance. That would be right for an n·p = d convention, but these functions take a Unity Plane. So every result is off by twice the plane's offset, and the "closest point" is not on the plane unless the plane passes through the origin. The fix is to add plane.distance in all four. The non-normalised versions keep their division by dot(normal, normal). I also considered negating the distance when building the Plane, but that would push the convention onto every caller, and it would still disagree with Unity's own Plane.GetDistanceToPoint. The float overload that takes planeDistance and planeN does not take a Plane, so its convention is up to the caller. I still need to check whether callers expect it to match these four.

In ClosestPointOnSphere and ClosestPointOnOrInCircle, dir is built as center - point, which points from the query point toward the center. What follows probably scales this direction to the radius and offsets from the center. With the sign flipped, the result is the antipodal point, the farthest point rather than the closest. Using point - center fixes the direction. The rest of each function, including its squared-magnitude checks, can stay as it is. I still need to look at how the circle version handles a point already inside, since its name suggests that case returns the point itself. That logic depends only on the magnitude, which the flip does not change.

The quaternion code is the largest error. The scalar part w is correct, but every vector component subtracts all three cross terms. The Hamilton product needs x = w1x2 + x1w2 + y1z2 − z1y2, y = w1y2 − x1z2 + y1w2 + z1x2 and z = w1z2 + x1y2 − y1x2 + z1w2. The by-value overload and the two in-place overloads all need the same sign pattern. One in-place overload computes result × q2 and the other q1 × result, so the operand order must be kept. In both in-place versions the local variable names are shifted by one component: z holds result.y, w holds result.z, and x and y hold w and the x component. That naming is unclear, but the components are copied into locals before result is overwritten, so the in-place writes do not alias. I only have to map each local to its true component when I fix the signs.

CosLerp currently evaluates to a + (−cos(πt)/2)(b − a). At t = 0 that is a − (b − a)/2, and at t = 1 it is a + (b − a)/2, so the curve is centred on a and never reaches b. The intended easing weight is 0.5 − 0.5·cos(πt). This is 0 at t = 0, 1 at t = 1 and 0.5 at t = 0.5, and it is monotonic in between. t outside [0, 1] is not clamped now and will not be clamped after the fix.

Since no other files change, callers that adjusted for the old signs, for example by negating plane distances or swapping quaternion order, would now be wrong. I should probably search for uses of these helpers, but the interfaces stay the same.

Tests should pin each function against an independent reference. For the plane functions, use a plane through (0,1,0) with an up normal, which Unity stores with distance −1. A point at (0,3,0) should give distance 2 and closest point (0,1,0), matching Plane.GetDistanceToPoint and ClosestPointOnPlane. For the sphere and circle, a point outside should map to a surface point between the center and that point. For the quaternions, all three overloads should match Unity's q1 * q2 on random non-trivial rotations, within a tolerance. CosLerp should return a, the midpoint and b at t = 0, 0.5 and 1.